In the loop in the taxonomy extension code that renames dimension and member nodes on explicit domain member references, the pattern variable is called `timAxisPair`. Its meaning is unclear, and that slows readers down. It should get a name that says what it holds. Behaviour must not change.

The loop walks the domain member references. It skips any that are not an `ExplicitDomainMemberReference`. For the rest, it looks up the `Dimension` and `Member` in `newDimensionNodeNamesByOld` and `newDomainMemberNodeNamesByOld` and swaps in the new name when one is found. The logic is fine. The problem is the pattern variable `timAxisPair`: the "tim" prefix is unclear, and the surrounding comment already talks about "explicit axis/member pairs". I'll rename it to `axisMemberPair` to match that wording and the two properties it carries.

This is a purely local rename inside one scope, so I only change the declaration and its four uses. The type test, the lookups, the fallthrough for names not in the maps, and the out variables `newDimensionName` and `newDomainName` all stay as they are. No other code depends on the local, so nothing else needs touching. Existing tests should pass unchanged. If there is no test yet, a useful one would check that mapped dimension and member names are replaced and unmapped ones are kept.